After an NPC event's chest closes, repairing damaged items goes wrong in two ways. If the chest holds more than one item with the same ID, each repaired copy arrives in the inventory with a stack count equal to all of them, so items multiply. If the inventory cannot take the copy, for example because it is full, the damaged original is still removed from the chest and the item is lost. Each repaired slot should produce exactly one item. A damaged item should leave the chest only when the inventory actually accepts its replacement.

Today the postfix fills `itemCounts[i]` with `_chestItemList.GetItemCount` for the slot's item ID. That is a count across the whole chest, not for the slot. With two damaged swords of the same ID, each slot asks the inventory for two fresh swords, which is where the extra items come from. Each slot already builds its own copy with its own level and enchant IDs, so that copy stands for exactly one item. I'll set the count to 1 for every slot, with a short comment saying a slot holds one item. I am not switching to a per-slot stack query, because the copy is a single item built from that slot's data.

The second problem is that `TryTakeItem` returns a result that nothing checks. The single-player branch calls it, logs success and clears the slot whatever happened. I'll put the call into the `else if` condition next to `!OcNetMng.Inst.isMutilPlay`, so the success log and the slot clearing run only when the inventory takes the copy. In multiplayer the `&&` short-circuits, so nothing is attempted there. The unrepairable branch is unchanged. The header comment also needs to say that only items the inventory takes are moved.

Tests should use a chest holding damaged, undamaged and the same damaged item again. They should check that the inventory receives two entries of count 1, that slots 0 and 2 are cleared, and that the undamaged item stays. A zero-capacity inventory in single player with local control should leave the chest untouched and the inventory empty, alongside the existing multiplayer and no-local-control cases.